In the main menu class, the locals that hold prefabs loaded with Resources.Load carry meaningless names: original, original1, original2, and original again in each tutorial branch. A reader has to look at the load path to work out what each one is. This makes the constructor and the tutorial-mask logic harder to follow and review. The locals should be named for the prefab they hold (the loading canvas, the match-searching screen, the message window, the tutorial masks). The instantiated objects, their parents, the load paths and the rest of the behaviour must not change.

The menu's setup code loads prefabs by path and instantiates them. The loading canvas goes in as a root object. The match-searching screen and the message window go under canvasTransform with worldPositionStays set to false. The tutorial method does the same for four mask prefabs: TutorMaskBoosterChoose, TutorMaskLevel, TutorMaskLevelAward and TutorMaskBoosterTap. Each of those instances is stored in tutorialFrame and has its Image alphaHitTestMinimumThreshold set to 0.5. Every one of these temporaries is called original, original1 or original2. The names say nothing about what was loaded, and the numeric suffixes read like an accident, not a choice.

This is a naming problem and nothing else. The variable is used only on the line after it is declared, as the first argument to Instantiate. Renaming it can't change what is loaded or where the instance ends up. I want each name to say "this is the prefab, not the instance." The fields already hold the instances (loadingScreen, matchSearchingScreen, messageWindow), so a Prefab suffix marks the difference. In the constructor I'll name each local after its field: loadingCanvasPrefab, matchSearchingScreenPrefab, messageWindowPrefab.

In the tutorial code every branch loads a different mask into the same tutorialFrame field. I thought about giving each branch its own name, such as boosterChooseMaskPrefab or levelMaskPrefab. But the load path on the same line already says which mask it is, and the branches share one pattern. One name, maskPrefab, keeps them uniform and easy to scan. The branches are separate blocks, some nested under if/else, so declaring maskPrefab in each one does not cause a C# name clash. Each sits in its own scope, just like the repeated original does today. I need to check that none of these blocks is nested inside another block that also declares maskPrefab. C# rejects a local that shadows one in an enclosing scope. From the structure, the booster-choose block, the two level branches and the booster-tap branch look like siblings or separate blocks, not nested in each other.

I'll keep the explicit generic arguments on Instantiate and the full UnityEngine.Object qualification. Simplifying those is a separate cleanup. Mixing it in would make the rename harder to review. The odd condition in the booster tutorial is also out of scope for a pure rename: it checks the level twice, once as 2 and once as (ushort) 2. So is the screensHystory spelling. I'll leave both alone.

Nothing else depends on these names. They are method locals, so no other file, serialized field or reflection lookup can refer to them. The prefab paths passed to Resources.Load stay byte-for-byte the same. That matters, because a typo there would fail quietly at runtime with a null prefab, not at compile time.

Tests can't really see this kind of change. What matters is that behaviour is unchanged: the constructor still creates the loading canvas, the match-searching screen and the message window under the same parents. Each tutorial branch should still set tutorialFrame to an instance of the right mask under canvasTransform, with the 0.5 hit-test threshold. A compile is the main check here. If a play-mode test for the level-2 tutorial path exists, it should still find the TutorMaskBoosterChoose mask instantiated when the search screen is enabled and all three passive slots are empty.